After finishing a level, the Next button reloads whatever scene is currently loaded. Each layout actually belongs to one of two gameplay scenes, so this is wrong. Also, leaving a paused or completed level through Home or Next keeps the game frozen. Both should load the right scene and resume normal speed.

Right now Next bumps the static Menu.count and calls Application.LoadLevel(Application.loadedLevel). It relies on Start picking the next layout from the count. That ignores the fact that scene 2 hosts the odd counts and scene 3 the even ones, so going from count 3 to 4 stays in scene 2. Neither Next nor Home touches Time.timeScale either. If the player reaches them after a pause, or after the completion screen has stopped time, the next scene starts frozen. I'll choose the scene from the parity of the count after incrementing it, and reset Time.timeScale to 1 in both handlers, next to the AudioListener.volume reset that's already there. That's simpler than having each scene's Start fix the scale.

The play test should call Complete and then Next from scene 2 at count 3. It should assert that timeScale is 1 straight away, and that scene 3 with count 4 loads the second layout. Then it should Pause, go Home, and check for scene 1 with timeScale 1.